The JSON-parsing code in the TwiCas comment handling is hard to read and maintain. Three unrelated loops all name their JObject variable "task", even though one walks a user-status object, one walks a comment entry, and one walks a status response. The comment loop copies each key/value pair through a boxed object and a cast before using it, and there is a stray call whose result is discarded. I want this code cleaned up so each piece reads plainly, with parsing results and exception behaviour exactly as they are today.

Right now GetName, the comment-array parser and the status parser each cast their input to a JObject stored in a variable called "task". That name says nothing about what is being iterated. In the comment loop, each KeyValuePair<string, JToken> is boxed into an Object, cast back to KeyValuePair<string, JToken>, and split into data2_key and data2_Value. Because data2_Value is typed as Object, calls like ToString() and the hand-off to GetName go through Object rather than JToken. After deserialising, there is also a bare jsonObj.GetType() whose result is thrown away. None of this changes behaviour. It is only confusing.

I'll rename the JObject in each loop after what it holds: userStatus in GetName, entry for each comment, status in the status parser. In the comment loop I'll switch directly on data.Key and read data.Value, since the loop variable is already the right type and the round-trip adds nothing. I'll delete the discarded GetType() call. GetName now receives data.Value as a JToken. I assume its parameter takes an Object, because it is checked with GetType().Name, so the call should still compile and dispatch the same way. I'll confirm that when I build. I'm keeping the existing (JArray) cast, the GetType().Name == "JObject" checks, and Convert.ToUInt32 unchanged. Their throwing behaviour on non-array JSON or on negative or non-numeric comment ids is documented in comments and callers may depend on it.

Since this is purely a readability refactor, a test should pin down current behaviour. A well-formed comment array should still fill message, userID, commentID and name. A non-object userstatus should still give an empty name. A non-array response and a bad commentid should still throw as they do now.